In the entity code that hands carried objects to a customer or drops them at a worker point, the local names are confusing. A variable called `transform` holds a room point, and it hides the entity's own `transform` property inside that block. The carried item is called just `obj`. This makes the code easy to misread, and a later edit could end up using the wrong transform without anyone noticing. I want clear, non-conflicting names in both the customer branch and the non-waiter branch. Nothing about how the game behaves should change.

In the customer branch, the code finds the first entry in `_handObjs` whose `handObjType` matches `customer.WantHandObj`. It removes that entry and parents its `go` to `_targetRoom.transform`. It then tweens the object to the point from `_targetRoom.GetPointById(id)`, sets its rotation from that point's forward, and calls `_targetRoom.Use`. That point is stored in a local named `transform`. The class calls `Destroy` unqualified and the name clashes, so it is probably a MonoBehaviour. If so, that local hides the component's own `transform` for the rest of the block. Today nothing in that block needs the entity's own transform, so it works. But a reader can easily take `transform.position` to mean the entity's position. Anyone adding code that needs the entity's transform would silently get the room point instead.

I'll rename that local to `point`, because it is a spot in the room, and rename `obj` to `handObj` in both branches so it matches `_handObjs` and `handObjType`. I'm only renaming, not restructuring. Another option would be to reach for `this.transform` where needed. That still leaves the shadowing in place as a trap, so I'm not doing it. In the non-waiter branch, the variable is reassigned at the bottom of the while loop. Both the declaration and that reassignment have to change together, along with the `handObj.go` checks in the loop condition and inside the body.

Behaviour has to stay exactly the same. The same entry is found and removed, with the same 0.5f DOMove, the same LookRotation, and the same restacking of the remaining items at `i * 0.3f`. The worker loop still destroys matching items until `ItemObjIsFull` reports full or no match remains. A check should confirm that a handed-over object ends at the point's position and facing, and that the worker drop-off count is unchanged.